The default term priority is the bare number 50, typed out separately in many term constructors and AddTrm helpers. There is no single definition of what "default priority" means, so changing it or checking that it is consistent means finding every copy. Centralize it so all defaults agree.

Right now the TrmDataEx constructor that takes the individual fields builds its inner TrmData with a literal 50 as the priority. The same literal shows up in TrmData(Cul), in the AddTrm overloads that take no priority, in CreTrm, in the word-source import loop, and in the TxtPair-based AddTrm that builds two Trm objects. Nothing links these copies, so they can drift apart without anyone noticing. I'll refer to a single static constant on Trm, Trm.DefPrio, that holds 50, and use it everywhere. Trm already owns the priority concept and every call site can reach it, so it's a better home than a separate constants class or a per-class field.

The value stays 50, so behaviour does not change. This only works if I replace every default-priority literal in the same pass; if I miss one, the old problem stays hidden. It's worth a grep for other bare 50s passed as the pri argument. The TrmDataEx copy constructor does not keep the priority of its source; it goes through the field-based path, so it gets the default as well. A small test should check that TrmData.CreateDefault(c).Pri equals Trm.DefPrio, and that AddTrm(txt, cul) produces a term with that priority.